When a hide-done callback registered for a process calls MonitorHideDone again for that same pid during dispatch, the notification path throws because the monitor list changes mid-iteration. Callbacks should be able to re-register from inside the callback so they can observe the next hide-done for that pid.

Today NativeHideDoneCallback walks hideDoneDataList with ForEach and invokes every entry whose pid matches. Only afterwards does it drop those entries with RemoveAll. If a callback calls MonitorHideDone for the same pid, the list is modified while ForEach is still running, and that throws. Even without the throw, the RemoveAll that follows would probably delete the fresh registration, because it matches by pid alone. So re-arming from inside a callback cannot work either way.

I'll keep monitoring one-shot but reverse the order. FindAll snapshots the matching entries into a separate list, RemoveAll drops them from hideDoneDataList, and then I invoke from the snapshot. A registration made during a callback lands in the live list and survives until the next hide-done. Invoking on a copy of the list, without removing first, would avoid the throw but still lose the new entry. The null-conditional handling of hideDoneDataList is kept throughout. A test should register a callback that re-registers for the same pid, fire two hide-done events, and check that nothing throws and the callback runs once per event.